The color list control used by the palette editor and the palette selector has a refresh method whose name reads like the first half of a begin/end pair: it looks like it starts a batch of additions that must later be closed. It seems instead to be the one call that repopulates the list from the current palette and view settings. Every caller, whether after editing, deleting, moving, loading or switching view, reads as if it leaves something unfinished. Please give it a name that says what it does, so readers and future callers aren't misled and don't go looking for a missing closing call.

Right now every place in the editor form that changes what the color list should show makes a call to `this.listViewColors.BeginAdd()`. That covers the color changes in `OnBackColorChanged`, `SetContext` after `SetPalette`, clearing the palette, loading a file through `ColorNameSearcher().ReadPalette`, adding a color at index 0, deleting, editing the selected entry, moving items up and down, and each branch of the view menu after `SetViewStyle`, `SetImageSize` and `SetScrollOffset`. The palette selector does the same with `entryGrid.BeginAdd()` after its size menu items and after setting a filtered or empty palette. None of these callers ever makes a matching end call, so in practice the method works as a single refresh step.

The problem is the name. In WinForms, a "Begin" prefix strongly suggests a pair like `BeginUpdate`/`EndUpdate`, where layout or painting is held off until the closing call. Someone reading `ActionMoveUp` sees `BeginAdd()` followed at once by `SetSelectedIndices` and `ScrollToItem`, and could fairly ask whether the items exist yet or whether an end call is missing. Judging by how it is used after every palette mutation and view switch, the method probably throws away the current items and rebuilds them from the palette and current view settings. I still need to check its body in the list control class before I commit to the wording.

I am renaming it to `RebuildItems`. That describes what happens and does not suggest a pair. I considered adding the new name and keeping `BeginAdd` as an obsolete forwarder, but every caller is inside this project: the editor form, the palette selector, and whatever else the search turns up. A clean rename avoids leaving two names for one operation. I also considered a name like `Refresh`, but `Control.Refresh` already exists and means only repaint, so that would trade one confusion for another.

The rename itself changes no behaviour, but some call sites depend on the exact order of operations, and that order has to stay as it is. In the move-up and move-down paths, selection is restored with `SetSelectedIndices` only after the rebuild. That suggests the rebuild clears or resets selection, which is probably why the selection is set again afterwards. In the view menu, `SetScrollOffset(0)` comes before the rebuild. In the first view branch, `RefreshListView()` runs before it so the layout is computed right away. I am keeping every one of these sequences exactly as it is and only swapping the call.

Besides this form and the palette selector, I need to rename the method definition in the list control and update its XML doc comment so it describes a rebuild rather than a begin step. I also need to search the whole solution, including designer files and any reflection or string-based lookups, for remaining `BeginAdd` references. If the control has a related helper, such as a method that finishes adding or an internal flag named after "add", I should check whether it also needs renaming so the names stay consistent.

Since behaviour should not change, tests should check that it stays the same under the new name. After loading, adding at the top, deleting and editing, the list should match the palette in count and order. After moving items up or down, the moved items should still be selected at their new indices, and the view should scroll to the first or last of them. Switching between view modes should reset scroll to the top and show every palette entry. In the palette selector, choosing an entry with an empty or null palette should leave an empty grid.